When an asynchronous query in this report screen fails, the exception thrown while collecting the result escapes through the synchronization context's Send back to the worker thread and goes unhandled. Instead, the failure should be logged and shown to the user with a message naming which query failed.

Right now the callback posts a delegate to the UI thread with _context.Send. That delegate calls d.EndInvoke(iar), passes the list to _updateEntities, and closes the progress bar in a finally block. There is no catch, so an exception from the query is rethrown by EndInvoke and travels back through Send onto the callback thread. The comment says this is deliberate, but nothing on that thread handles it, so the error is probably either lost or crashes the process. The user gets no useful message either way.

The UI thread is the right place to handle it because it can show a message box there. So I'll catch Exception inside the delegate and call Program.LogExceptionAndMessageBox with "LekerdezesCallbackMethod" and a message built from _ucName. The finally block stays, so the progress bar still closes. I'll keep Send rather than Post so the callback thread still waits for the UI thread. I'll also rewrite the comment to say that. A test should make the query throw and check that the error is logged and shown, that the progress bar closes, and that nothing propagates out of Send.